Tidy up some needlessly roundabout code in the game controller: a throwaway null variable passed as a default, and a temporary in getPlayerName. Readers should see the intent directly, with behaviour left exactly as it is today.

When the controller parses each player's projects, it declares a local `projects` set to null. That local exists only to be passed as the default to `JSONUtil.GetArray`. It never gets a value, so it serves only to let the compiler infer the generic type. I would rather state `<string>` explicitly and pass `null` inline. The same pattern shows up in `getPlayerName`, which assigns to a `result` local and returns it straight away. Returning the expression directly says the same thing.

Neither edit should change behaviour. The default passed is still null, the key is still "p" + i + "ps", and the name is still "AI " plus the number parsed from `id.Substring(2)` plus one. The one risk is generic inference. Once the default is a bare `null`, the type argument has to be written out or the call won't resolve. A quick check that a player with projects and one without still parse the same way would cover it.